Every string collection is stored in a table named "Str_Strings", whatever table name the caller asks for, so different string collections end up sharing one table. Each collection should get its own table under the name that was requested.

Right now this serialization code passes tableName to BuildDatabaseCollection to build the fields. After that it hardcodes "Str_Strings", both as the name in BuildCreateStatement and in the list handed to ExecuteCreateTable. The fields come from the requested name while the table that gets created is always the fixed one. That looks like a leftover literal. The check that follows, against ObjectSerializer.Instance.SerializedTypes, already uses tableName. So the create step disagrees with the rest of the method.

The fix is to use tableName in both places so the create statement and the table list match. I could keep a default name when tableName is empty, but nothing here hints at that, so I just pass it through. A test should serialize two string collections under different names and check that two separate tables exist and each holds its own values. It should also check that the same name used twice does not fail, which probably depends on how ExecuteCreateTable treats an existing table.